The connection list now has a second kind of separator row: markers tied to a request. Right-clicking one still enables flag, exclude/include from statistics, save and resend, as if it were a real captured connection. Those actions should be disabled for these rows too, leaving only removal available.

The context-menu handler computes lProfileConnection from CurrentConnectionView. It is true whenever a view is selected that is not a MarkerConnectionView, and that flag gates include/exclude from statistics and, per the comment, flag, save and resend as well. Remove is enabled for any non-null view. A MarkerRequestConnectionView is also a separator row, but it is not a MarkerConnectionView (probably it does not derive from it), so it passes the check and the menu offers actions that make no sense for a marker.

The smallest fix is one more negated type check in the same expression, which keeps remove enabled through the separate null check. A shared marker base class or interface would scale better, but that means touching the class hierarchy in other files, which still needs a look. Any other place that tests only MarkerConnectionView, such as statistics or export, probably needs the same guard. A test should select each marker kind and a normal connection and check that only remove is enabled for both markers.